The platform setup lacks entries that other parts of the game expect. There are no defaults for the carousel, the Amazon and Lifestreet ad networks, experiment tiers or the starting credit amount. There are also no shared keys for tracking a consecutive daily bonus collection streak. The platform configuration should provide all of these, with placeholders where real ad keys belong, so those features can read their settings and the streak can be stored consistently.

PlatformConstants holds the game's static strings, such as support addresses and the highest-win leaderboard name, and it builds the PlatformConfigs list. Today that list gets the rate-app and VIP configs, but nothing for the carousel, Amazon ads, Lifestreet, experiment tiers or starting credit. Code that looks those configs up would probably find nothing. A consecutive daily bonus streak also needs stable names for its collect date, its locale and the streak resource, and those belong next to the other platform-wide strings. I'll add three static strings for those keys.

I'll register each new config just before VIPConfig, keeping to the existing PlatformConfigs.Add pattern rather than building some separate registry. The ad configs take placeholder key strings because real keys are per-deployment. The list-valued configs (Shifts, TieredUserIds, CreditAmount) start as empty lists, not null, so readers can iterate them without null checks. Consumers still need a check for how they treat an empty list: no shifts, no tiers, and no starting-credit override. A test should confirm that each config type is present once in PlatformConfigs and that its list property is non-null and empty.